The request builders for business transactions, both the per-GV builders and the default in MibelixHbciAuftrag, set segment elements by name. No check confirms that every segment they produce has a loaded syntax, or that each element they set exists in every version of that syntax. When a builder and a syntax file drift apart, the mismatch only appears as a log line at runtime and is easy to miss. I want an automated test that runs every supported transaction in every segment version and fails with a readable list of each missing syntax or unknown element.

Today a builder fills elements on a segment. When an element is not part of the segment's syntax, the result is probably only a log entry whose text contains "nicht in", and the builder carries on. Nothing makes that fatal, so a renamed element in a syntax file or a builder written against a newer version can go unnoticed until a bank rejects the message. I don't want production code to start throwing here. A test over the builders is the cheaper guard.

I'll let the syntax drive the test rather than writing expectations for each GV. For every Kennung in a fixed list covering the HK and DK transactions, I load the syntax with Loader.LoadGV. If nothing comes back, I record "keine Syntax" and move on, because that is itself a finding and should not end the run. For each entry in the syntax's SegmentVersions I build a BPD that advertises that version. The parameter segment name comes from the Kennung by putting "I" in place of the second character and appending "S", so HKSAL gives HISALS and DKBUM gives DIBUMS. I pass it through the existing LadeBpd helper. That way GeneriereAuftragsSegment picks exactly that version.

The order data has to be filled as completely as possible, since builders probably skip elements whose source value is empty, and those elements would then go untested. I set names, purpose, end-to-end id, text key, order id, execution and standing-order dates, turnus fields, mandate reference, signature date and creditor id. Both accounts get number, BLZ, sub-account, IBAN, BIC and currency, and the amount gets a value and currency. On the job itself I set SepaXML, PainDesc and a date range so the SEPA and statement paths also set their elements. I also pass a MibelixZugang with a BLZ and TAN method, because some builders probably read those.

For each Kennung and version I call Log.Clear before generating so log lines from earlier runs do not leak into the next one. I assert that GeneriereAuftragsSegment returns true and put Kennung and version in the message. Then I pull every log line containing "nicht in" and add it, trimmed and tagged with the version, to the failure list. The final assertion checks that the list is empty and prints it joined by newlines. One run then shows every problem at once rather than stopping at the first.

Edge cases: a Kennung with several versions must be checked in each, since an element can exist in version 5 and not in version 4. The DK transactions follow the same naming rule for their parameter segments, which I need to confirm per entry. If a builder legitimately has no element to set for some version, the test still passes, because it only flags elements that are set but unknown.

No other production code changes. The test file needs System.Collections.Generic and System.Linq for the list and the log filtering, and the Resources and Parser namespaces for Loader and the BPD types. GVSyntax is referenced with its full Xml namespace to avoid a name clash.